At startup the program loads the IVAO controller data but discards the result, so the place the rest of the program reads that data from stays empty until something else fills it. The data loaded at startup should be kept so the rest of the program can use it right away.

During startup, after the SimBrief flight plan, frmMain awaits Get_Loading_IVAO_Data() and throws away what it returns. The function does return the parsed whazzup object, because the service test calls it directly on the UI thread and checks the controller callsigns. The program itself reads the data from the whazzupData member, so after startup that member probably stays empty. The fix is to assign the awaited result to whazzupData at that point in startup. Moving the assignment inside the function would hide it from callers such as the test that only want the return value.

The test has to change as well. Calling the function again proves the fetch works, but it says nothing about what startup kept. The test should read whazzupData from the started form and assert the same callsigns: EDDF_25C_TWR, EDDF_GND, EDDM_26R_TWR and LOWW_TWR. The later part of the test still sets the error status at the configured URL and checks that the result is Nothing.